When a role is denied the "As On Outstanding" right, its button on the accounts reports tab still shows, and the "As On Ledger Statement" button follows that right instead of its own. Each button should show or hide by its own right, so roles see exactly what they are allowed.

Right now the main window reads the "As On Ledger Statement" right into B_PointOfSale74 and sets btn_AsonLedgerStatement.Visible. Then it reads "As On Outstanding" into B_PointOfSale75 and sets btn_AsonLedgerStatement.Visible a second time. The later write wins. So the ledger statement button obeys the outstanding right, and nothing in this block sets btn_AsOnOutstanding. There is even a comment noting the double write, but it describes the fault rather than fixing it. The fix is to aim the second assignment at btn_AsOnOutstanding and to drop that comment. Reordering or merging the reads would not help, because each button needs its own value.

A test should give a role every right except "As On Outstanding", open the accounts report tab, and check two things. The outstanding button must be hidden, and the ledger statement button must be visible. That catches the swap in both directions. The other buttons in this rights block probably deserve a quick look for the same copy-paste slip.